When a stage map asks for more chains or bubbles than there are eligible blocks, random placement fails instead of just placing as many as fit. Chains and bubbles can also land on empty cells (colour 8), which hold no block. The map should chain every eligible block, leave empty cells alone, and quietly place nothing once candidates are used up, so saved maps load reliably.

RandomSetting loops while i < num and each pass draws Random.Range(0, _randXY.Count) and indexes _randXY with the result. The doc comment already promises to stop early when candidates run out, but the loop condition never checks that. Once the list is empty, the range is 0 to 0 and _randXY[0] is out of range. So a chain count larger than the number of blocks, or a bubble request after the chains have taken every cell, probably throws rather than ending. The fix is to add _randXY.Count > 0 to the loop condition itself. A separate guard before the loop would not be enough, because candidates are probably consumed during the loop, not only before it.

The chain and bubble branch accepts any cell with m_color != 0 and a block type above 1 that is not a stone. Colour 8 also marks a cell with no block, so I exclude it as well, next to the colour-0 check, and update the comment to match.

A test should save a map asking for 64 chains and 1 bubble, then blank three cells to colour 8. It should check that those three tiles have no block, that every other block carries CHAIN_1, and that loading the stage does not fail.